Several enemy scripts look up the player the same way, using a throwaway local named `chat` that only exists to reach the `player` component. Tidy this into a single direct lookup so the code reads more clearly. Behaviour should stay exactly the same.

In MouseControllerboss, both the per-frame method and OnTriggerEnter2D call GameObject.FindWithTag("idplay"), store the result in a local named `chat`, and then call GetComponent<player>() on it. The `chat` local is never used for anything else, and its name says nothing about the object. I want to chain the find and the component lookup into one statement so the `player` variable is the only thing introduced. The existing comment already says this needs an object tagged "idplay" with a player component, or it throws. Chaining keeps that same failure: a missing tag still gives a null dereference at the same point. I am not adding a null check or caching the reference, because that would change behaviour, and this is meant to be a cleanup only.

The same pattern appears in MouseControllerorc, MouseControllerorcboss, buul and buulboss, so I am changing them together to keep them consistent. In buul, the Animator and BoxCollider2D locals that are only used once also get inlined. After the change, each script should still set the same animator bools and disable the same colliders. There is no new logic to test. A quick play-through of a scene that has an "idplay" object should show identical enemy reactions.